The supply detail page and its large-image page print seller text exactly as stored. A company name, contact name, telephone or address containing &, quotes or angle brackets, or an image file name with a quote, comes out as broken markup or cut-off text. For a plain member, the shop links built from a user name containing & are malformed too. Sellers should see their text, links and images show exactly as they typed them, on both pages, at every membership level.

The supply detail page and its large-image page probably build their markup by joining raw database values into literal text. That covers contact name, telephone, address, company name, the shop link made from the user name, and the product image path. Any &, quote or bracket in those values goes into the page unchanged. The buy detail page and the other seller-info page have the same pattern, and I am fixing those in the same pass. There, body text goes through HttpUtility.HtmlEncode, attribute values through HtmlAttributeEncode, and the site link through WebUtil.HrefValue. I will use those same helpers here so all the pages behave alike.

I encode at output and leave the stored values alone. The raw title is still passed to WebUtil.Check on the buy side, so it must not be escaped twice. Text and attributes need different encoders. The image src carries a path that the page probably prefixes with a size marker: 1_ on the detail page and 0_ on the large-image page. Only the final attribute value should be encoded, so a quote becomes &quot; and not a broken attribute. The shop link changes form with membership. Once MemberTypeStatus is 1, both pages link to the member's shop site by user name. That happens in the company-name link, in the "更多产品" link and in "进入商铺网站". I need to check the code path for each membership type, not just one.

The test should create a level-3 member whose user name has &, and whose company name, real name, address and telephone hold quotes, & and angle brackets. The product image path should contain a quote. It should assert the exact encoded markup on both pages. Then it should switch the member to type 1 and assert that each shop link has the encoded host, and that the company-name link shows the encoded company name.